The VOB updaters for pipe/duct length and for duct area each carry their own copy of the same IUpdater plumbing. That covers the updater id and name, the change priority, and an Execute that calculates the added and modified elements only while the updater is active. This duplication invites drift whenever one copy is edited. The boilerplate should live in one place, so that each updater holds only its own calculation and behaves exactly as it does today.

Today VOBLengthPipeUpdater implements IUpdater directly. It holds a constant name, a static Guid, an UpdaterId built from the AddInId and that Guid, and an _isActive flag. Execute checks the flag, concatenates the added and modified element ids and passes them to ExecuteLengthCalc. GetAdditionalInformation and GetUpdaterName both return the name, and GetChangePriority returns MEPFixtures. UpdaterVOBAreaDuct repeats all of this almost word for word; it differs only in its Guid, its name and the fact that it calls ExecuteAreaCalc. So the only real variation is the calculation. I'm pulling the shared parts into an abstract VobUpdater base that takes the AddInId, Guid, name and active flag. It implements Execute and the four getters, and exposes an abstract Calculate(Document, List<ElementId>).

I prefer a base class over a shared helper both updaters would call. With a helper, each class would still have to declare the id, the name and the getters. With a base class, each updater shrinks to a constructor plus a one-line Calculate override. The Guids and names must stay exactly as they are, because Revit identifies registered updaters and their triggers by UpdaterId. I'll pass them to the base constructor inline. The existing public constructor signatures stay the same, so registration code should keep compiling, though that is worth a glance. A test should confirm that each updater still reports the same id, name and priority. It should also confirm that an inactive updater writes nothing and that an active one still calculates for both added and modified elements.